The test harness's Play helper treats a run as passing whenever no exception is captured. If the game exits before the test script has finished, the rest of the script never runs and the test still passes. Such runs should fail with a clear message instead.

Play creates a Game1 and wraps the script in a GameDriver component. It calls game.Run, then rethrows any exception the driver stored in driver.failure. Nothing checks whether the script actually reached its end. If the game quits on its own, for example when a step triggers an exit earlier than expected, Run returns, failure stays null, and the test passes with steps never executed. The driver keeps its pending work in driver.steps, so an empty collection after Run means the script completed.

I'll move the driver's declaration out of the using block so it can still be read after the game is disposed. After the failure rethrow, I'll assert that driver.steps.Count is 0, with the message "the game ended before its script". The check has to come after the rethrow so a real exception keeps precedence over this more generic failure. I'll also update the doc comment to say the run fails if the game ends first. I probably need to confirm that GameDriver removes every step, including the last, once it has run, so that a completed script really leaves steps empty. A test should pin down that a script which outlives the game makes Play fail.